The awakening screen for heroes picks the face sprite effect and the background art by comparing the hero's XML rank type byte against a separate awakening-type enum (Soul, God, Magic). That enum is not the type the rank byte is defined by, so the mapping can silently drift and show the wrong background or outline. Please make these two switches key off the hero data's own rank-type values, so that normal, normal-awakening and magic-awakening heroes each get the correct visuals.

Both switches in HeroRankUpAwakeningWnd read obj1.XmlData.cRankType, a byte. They compare it against casts of HeroAwakeType.Soul, God and Magic. The first switch leaves m_AwakeningHeroFace alone for Soul, clears its effectStyle for God, and sets a 3-pixel Outline for Magic. The second switch loads the matching HeroAwakeAnimWnd background: "mainscreen_bg", "Deified_BG" or "Enchanted_BG". The Magic case also outlines m_HeroStandPic. The trouble is that the rank byte belongs to the hero data's own _HERODATA_.RankType. Any match with HeroAwakeType holds only if the numeric values happen to line up, and the two enums can drift apart as either one changes.

I will switch the cases to _HERODATA_.RankType.NORMAL, NORMAL_AWAKENING and MAGIC_AWAKENING, in the same positions as Soul, God and Magic. The visual behaviour of each branch stays as it is. I could instead reorder HeroAwakeType to match the rank values, but that keeps two sources of truth in place. Using the type the field is defined by is simpler. I still need to check that the RankType numeric values are distinct byte constants, or the switch will not compile. I also need to check whether other places still switch on HeroAwakeType against cRankType. Those probably want the same treatment, and HeroAwakeType may become unused.

A test should give a hero of each rank type and check the background icon name and atlas, plus the face and stand-pic effect style and distance. A rank value outside the three cases should fall through with no change, as it does now.